In the custom text box control, the caret adorner is never drawn: the two caret-layout methods are empty. As a result no visible caret appears where the user is typing. The box should show exactly one caret at the current insertion point while it has keyboard focus, and should draw it only after layout has positioned it.

Right now AddCaretLayout and AddCaretAdornerLayout have empty bodies, so even with showCaret set and a caretCanvas available, nothing reaches the adorner layer and the user sees no caret. I want AddCaretLayout to first call ClearCaretLayout so repeated calls never stack carets. Then it bails out if showCaret is false or caretCanvas is null. Otherwise it fetches the canvas's AdornerLayer, which can be null when the canvas is not under an adorner decorator, so I guard that too. For the rectangle I take GetPoint from the selection, and if that is empty I fall back to GetCaretPoint, the stored native caret position. Only a non-empty rect goes to UpdateAdorner.

AddCaretAdornerLayout cannot draw right away, because layout has probably not placed the caret yet. Computing the rect synchronously would likely give an empty or stale position. So I post AddCaretLayout through the Dispatcher at Loaded priority, which runs after layout. Tests should check for a single adorner after repeated calls, no adorner when showCaret is off, and the fallback when the selection rect is empty.